The transaction sales order business object stores sStatus as an integer, but the status coming back from the database is text. It should carry the status value as it is stored, so callers see the real status and reads of that column don't break.

Right now the class declares sStatus as Integer and fills it in the constructor through MxDataUtility.TryGetValueFromReader(Of Integer)(reader, "sStatus", Nothing). If the column holds text, that typed read either fails or falls back to Nothing. For an Integer property, Nothing means 0, so every order probably ends up with a meaningless status. Parsing the text into a number inside the object would hide that mismatch rather than fix it. The simpler fix is to change the property to String and read it with TryGetValueFromReader(Of String), so it matches the data.

With a String type, a missing or null column now gives Nothing instead of 0. Any caller that compares sStatus to a number or does arithmetic on it will need a look. The stored procedure or query that feeds this reader should be checked to confirm it returns sStatus as text. A test should build a reader with a text sStatus and assert that the exact string comes through. A second case should check that a null column leaves the property as Nothing.